The drawing and export code compares and assigns the current view (Widok) and the selected unit (SelUnit) as bare integers. Views are 0 to 4, units are 0 for metres and 1 for feet. The GPS export also builds distances with a cast of the number 5 to DistanceUnit. To know what "case 3" or "SelUnit == 1" means, a reader has to remember the mapping. Adding a view or reordering units risks silent mismatches. I want these comparisons to read by name across the form code, with behaviour left exactly as it is.

Several partial pieces of the same form branch on Widok. These include the screen-coordinate calculation that sets pxx/pyy and each point's ScrX/ScrY, the view click handlers, the leg-to-screen mapping, zoom-to-item recentring, and mouse panning. Every branch uses literal cases 1 to 4, and in some places 0, which is the text/grid view. The text and Walls export routines test SelUnit against 0 and 1 to choose between "Unit=Meter"/"Unit=Feet" and "#units meters"/"#units feet". The config loader also defaults SelUnit to 0 before it reads the value from the file. The GPS/Ozi export builds each Distance with (DistanceUnit)5. That cast relies on an enum member's ordinal instead of naming the member.

The problem is readability and coupling, not wrong output. The meaning of each number lives only in comments, such as "//Plan" and "// boczny rozwiniety", and in the labels each click handler sets: "XY", "SN", "WE", "BR". The numbers are scattered over many files. I am replacing them with named constants: ViewTxt, View2d, ViewNZ, ViewEZ, ViewBR for the views, and SelUnitMetry, SelUnitStopy for the units. They keep the same values, 0 through 4 and 0/1. For the distance, I use the real enum member DistanceUnit.Meters, which the project probably intends by the 5. I need to confirm against the enum definition that Meters really has ordinal 5 before I swap it in, because otherwise I would change the GPS output.

A C# enum for the view was an option, but Widok and SelUnit are plain ints. SelUnit is filled by Convert.ToInt32 from the config file and is probably persisted back the same way. An enum would force casts at those boundaries and touch far more code. Integer constants work as case labels in a switch, keep the stored format intact, and let every comparison stay a drop-in replacement. They must be declared as const, not static readonly, or the switch statements will not compile.

Some edge cases need to be kept as they are. The leg-mapping switch leaves both ends at (0,0) for a view outside 1..4, and the config loader can read any integer into SelUnit. With a value other than 0 or 1, neither unit line is written. Named constants do not change either behaviour, and I should not quietly add a default. The zoom-to-item switch treats ViewTxt differently from the other views, and the second switch there special-cases ViewBR with a default branch. Those paths need the same constant values so nothing shifts.

The same rename has to be applied in every form file that carries these switches, so that no file keeps comparing against bare numbers. That includes the config readers that default SelUnit. The constants need to be declared where all these partial pieces can see them, probably once in the shared form class. There may be other literal uses, for example in paint routines or the grid edit handler that checks Widok for the text view, and I should search for them.

Tests should confirm that nothing changed. Each click handler should still set the same label text and the same view value as before. The computed ScrX/ScrY for a small fixed survey should match in all four views. Exports with SelUnit 0 and 1 should write the same unit header lines. The GPS export's distances should still be reported in metres with identical values.